When a child row is loaded, the code that blanks that row's text boxes and "Total_" controls has a hard-to-read condition and does needless lookups and copying. It should be clearer and cheaper while clearing exactly the same controls.

Before the Teate values are written, ClearControlsText gets every entry in ControlsDic for the current num that is either a TextBox or has a key name starting with "Total_". The current predicate repeats the num check in each half of an unparenthesised && / || mix. It also looks the control up again through ControlsDic[x.Key] even though x.Value already holds it, and it copies the result with ToList. By precedence the condition does the right thing, but it reads like a bug. I'll test num once and put the two alternatives in parentheses, using x.Value for the type check. The set of controls cleared stays the same.

Dropping ToList only compiles if ClearControlsText takes an IEnumerable of controls and not a List, so I still need to check its signature. Deferred enumeration is fine as long as clearing text does not add to or remove from ControlsDic during iteration, which is probably true. A test should confirm that loading row num blanks its TextBoxes and Total_ controls and leaves other rows' controls alone.